The company settings lack a place for the path to the company's logo file. Other firm details such as the website and warranty text can already be read and set, but the logo cannot. We want the logo path stored alongside them so printouts and screens can use it.

The settings class keeps each company field as a protected backing field, such as _www, _vtt or _config, plus a public property. Each property's getter reads from daneZBazy.wartoscTekstowa using a field-name constant, and its setter writes the backing field. There is no entry for a logo, so the logo path has nowhere to live. I'll follow the same pattern: a _logo string field, and a logo property whose getter reads Pole_LOGO through wartoscTekstowa. I'll store a plain path rather than image bytes because the other text fields work the same way. The logo isn't sensitive, so it stays plain text, unlike the encrypted SMTP password, VTT and config.

Other code needs to change with it. Pole_LOGO has to exist as a constant, and the database table probably needs a matching column. The save routine probably has to write _logo, the same way it presumably handles _www. A test should check that a saved path reads back unchanged, and that an empty value does not throw.